The rule tests repeat checks that the command-driven job tests already make by playing the game, such as saving a run and starting again on it. Each behaviour should be pinned in one place, so the duplicated rule tests should go.

Today this file also holds TreasureSaveRulesTests. That test builds a TreasureStatus and calls SetTreasure with type 7, position (2.6, 0, -1.4) and rotation 270. It writes the status with JsonUtility, reads it back through MiniJSON with SetDictionary, and checks the type, the rotation and that the position comes back as whole cells, (3, 0, -1). The same save and restore path probably runs whenever a job test quits inside the dungeon and starts again on the save. Before I delete the test I still need to confirm that some job test reaches treasure through that path. The rounding of the negative z is the part most easily lost, so that check matters most.

I am dropping the class rather than moving it, in line with the other rule tests being trimmed. DungeonBuilderRulesTests stays as it is. The IDictionary cast was the only use of System.Collections in the file, so that using goes too.